Several end-to-end test classes each carry a private copy of the same helper. It cuts the player's output into per-screen chunks by splitting on the "Screen texts:" marker and dropping whatever comes before the first one. The copies are identical today, but nothing keeps them that way. If the screen dump format changes, every copy has to be found and fixed by hand. The tests should share one definition of how output is divided into screens, next to the other shared run helpers, so there is a single place to change.

Right now this test class and at least one other (the spell tests around the Druid's shield, Entangle and MirrorAffliction) each define a static Screens(string output) that calls Regex.Split on "Screen texts:", skips the first element and returns an array. Every test then indexes into that array, with screens[0] as the first "screen" command's dump, screens[1] as the second, and so on. Those classes already lean on a shared Run helper for PlayCorridor, so the obvious home for the splitter is Run itself, as Run.Screens. A common base class for the test classes would also work. But it ties the classes into an inheritance chain just to share one pure function, and the rest of the shared flow already lives in Run as static calls.

The shared version has to act exactly like the local copies. It must split on the same marker and drop the same leading chunk, so that each screens[n] index in the assertions still points at the same dump. Some assertions look ahead to later screens, such as screens[2] in the max-HP test, so an off-by-one would quietly shift which dump each check reads. "Screen texts:" has no regex metacharacters, so a plain string split would behave the same. Keeping the Regex approach in the shared helper is the least surprising choice, though. Once the local helpers go, System.Text.RegularExpressions is no longer used in these files, so that using directive comes out too.

In each class I replace the local definition and switch every call site to Run.Screens. I leave the assertions alone. I should also check whether other test classes define the same helper and move them over in the same sweep. No new test is needed. The existing assertions on HP values, buff tooltips and trait lines across several screens already pin down the split behaviour, and they should still pass with the same indices once the helper moves.